Draft detection for repository paths only works once a client-support root has been set up by hand. Without it, a draft that is on disk is reported as missing. Draft existence should be reported correctly without that setup. Rereading the draft directory should pick up drafts created since the last read, and disposing repository client support should clear them.

Today the test has to allocate a client-support root in `Module1.clientSupportSlot` and install an `UnmanagedClientSupport` before `DraftExists(d)` can report true. Without that root, `ReReadDraftDirectory` leaves `DraftExists(d)` false even though the draft is in the directory. So draft knowledge probably hangs off a root that normal callers may never create. I want the draft set to be available for repository paths on its own. That way `DraftExists` answers from the directory, `ReReadDraftDirectory` refreshes it, and `DisposeRepositoryClientSupport` empties it. I prefer this to asking every caller to do the alloc/set/free dance, which is easy to forget and fails silently.

The test should first check that `d` exists and `other` does not. It then writes a new `b.btw` into the directory, rereads, and expects `other` to be present. This shows that a reread sees new files and is not serving a stale snapshot. Finally, after dispose, `d` must be gone. The alloc/set/free calls on the client-support root are no longer needed for this and go away. Other users of that slot still need a look.